Profiles whose heights use a smaller unit than the lateral axis (μm across, nm in height) have no tests guarding two results. The VSI abrasion width can come out scaled by the height unit, 6000 where 6 μm is meant, or in a different unit from the original width. An intersection point saved to a DPR file can also come back converted a second time on load, so it lands somewhere else. Both cases need regression tests for mixed units, so these mistakes cannot come back unnoticed.

The existing tests for ExtendVsiAbrasionLoss and for saving and restoring extended results mostly use one unit for both axes. When XY and Z share a unit, any conversion factor between them is 1. A mistake that scales a width by the height calibration, or converts a stored coordinate twice, goes unnoticed. Mixed units are where these faults show up, so those are the cases I want pinned down. This work is tests only. If either new test fails, the production code will need a look at that point.

For the abrasion case I reuse the WornTip helper so the geometry stays familiar. I build a ProfileResult with an XY calibration of 1 μm and a Z calibration of 1000 nm, and I give the Z calibration a CsvCalibrationUnitDisplayString so the unit text is real. The two flank lines are given in nm: LinearFunction(-1, 20000) and LinearFunction(1, 0), with the same width argument of 4. The earlier single-unit test expects OriginAbrasion to be 4, and I expect the same here. Abrasion must be 6, not 6000, so the width is reported in the XY unit. Its Unit must equal OriginAbrasion's Unit, which catches a height unit leaking into the width. AbrasionLoss2 should then be 2, the difference of the two widths, which shows that the subtraction also works in one consistent unit.

For the DPR case I build a D3ViewerData of 8 by 2 with heights rising along x. I set Calibration to 2 μm and GCalibration to 1 nm, so the lateral and height factors differ in both size and unit. I make a rising ExtendLine and a level one on a profile from the Profile helper and take the single ExtendIntersection from ExtendIntersection.Create. I give each result a Guid and write it with CreateXmlElement. Then I restore each element through whichever of ExtendLine.DprRestorer or ExtendIntersection.DprRestorer accepts it, using a shared lookup table and the data object. Restoring in saved order matters, because the intersection has to find its two lines in the table.

The assertion checks the restored point against the values it was saved with: X of 0.003 and Y of 3. If the point were treated as raw nm and converted again through the model calibration, X would come out different. Using 2 for the lateral calibration, not 1, makes any wrong scaling visible rather than hidden by a factor of one. Checking both coordinates also catches a mix-up between the X and Y factors.

Edge cases I keep in mind are the lookup depending on element order and the restorer choice depending on CheckXmlElement. Array.Find returns nothing if no restorer accepts an element, and the test would then fail with a null reference rather than a clear message. That is acceptable for a regression test, but I note it.